The appraisal ratio study (procedure 96) needs to give the same median, coefficient of dispersion and price-related differential as the newer ratio study, from its own panel's settings. Without that, users of the older panel cannot trust its ratio statistics. A regression test should lock these three figures in place.

Procedure 370's ratio report already computes the median ratio, COD and PRD through AnalysisState2.BuildRatioReport. Rather than write a second implementation of those statistics for procedure 96, I am adding BreakReportBuilder. It copies procedure 96's cells into the settings layout that BuildRatioReport expects and then calls it. The Moves table pairs each source cell with its target setting. A few cells need their own handling. When each of the two variable lists holds exactly one variable, the ratio type is OneAppOneSale. Otherwise it is SumAppSumSale, and the lists are placed in different slots. The ratio limits in cells 10 and 11 are switched on only when the cell holds a number. The date cells 8, 9 and 22 are converted with ToOADate only when they parse as dates. Empty group, subset and date cells should therefore leave those features off.

The test in RegressionRelativeTests checks the one-appraised, one-sale path. Its data are five rows with ratios 0.8, 0.9, 0.95, 1.05 and 1.2. It clears cells 3, 4 and 6 so that no grouping, subsetting or time adjustment takes place. It asserts three values to within 1e-7. The first is the median, 0.95. The second is the COD, 100 * 0.11 / 0.95, from the mean absolute deviation about the median. The third is the PRD as a percent, 98 * 700 / 715, using the mean ratio and the sums 715 and 700. A small symmetric-looking set with unequal weights keeps PRD clearly away from 100, so a weighting mistake would show.